The quality-change handler in LightInstance takes its quality level through a parameter named `obj`. That name says nothing, and the comment beside it talks about quality levels. Readers have to work out what the number means. The parameter should get a descriptive name, and the behaviour must stay exactly as it is.

`QualityCHange` gets an int that is the new graphics quality level. It turns the whole GameObject off unless that value is above 1. It sets the Light's shadows to Hard only when the value is above 2 and `Graphics.Get(Graphics.Setting.SUNSHAFTS)` is above 0.5, and to None otherwise. The earlier block uses `Graphics.Quality` directly for the same shadow rule, so this parameter clearly carries the same meaning. Calling it `obj` hides that. I'm renaming it to `quality` so the comparisons read the same as the comment above them. The same kind of cleanup is going on in other scripts, where names like `l`, `num`, `delta` and `VARIABLE` are being replaced.

The method name `QualityCHange` has an odd capital H. It probably gets passed to a quality-change event somewhere, so I'm leaving the name alone rather than chasing its registration and unregistration, which would be a wider change. Renaming a parameter doesn't change callers or the method signature, so nothing else needs editing. No test is needed beyond checking that it compiles. The thresholds `> 1`, `> 2` and `> 0.5f` must stay exactly as they are.